The self-check routine that clicks the editor toolbar button and then verifies and closes the opened editor reaches that editor through `this.Owner.v()`. The accessor name says nothing about what it returns, so the check is hard to read and maintain. The check should name the editor form plainly while logging the same result and closing the same window as it does today.

After `toolStripButton.PerformClick()`, the check logs whether `this.Owner.v()` is non-null and visible. If it is non-null, it calls `Close()` on it, then goes on to the overflow check. From how it is used, `v()` is probably the accessor for the editor form that the button opens, but the name doesn't say so. Other places in the owner type are getting descriptive names in the same pass: `cbn` becomes `OpenEditor` or `CreateScriptFile`, `Y` becomes `RefreshFileTree`, and `X` becomes `UpdateEditorTitle`. So the owner's accessor becomes an `EditorForm` property, and this caller has to follow it.

I'll replace all four uses of `v()` with `this.Owner.EditorForm`, keeping the null check before `Close()` and the same `&&` short-circuit in the logged condition. I'm keeping repeated property reads rather than caching a local, because that keeps the edit a pure rename. It also relies on the property probably returning the same instance as the old method, which I still need to confirm where it is declared. I also need to search for any other callers of `v()`. A test should click the button, check that the logged entry reports the editor as present and visible, and check that the form ends up closed. It should also cover the case where no form exists, so that no exception is raised.